The investment buff wrapper classes have names like InvestBuffDataPublicStDeGeIngeOnStVoboBo7 and InvestBuffDataPublicStDeGeIngeOnStVoboBo1. They say nothing about which buff they are, and the number at the end carries no meaning a reader can use. Tests and sample code that set up or build these buffs are hard to read and easy to mix up. I want each wrapper named after the buff it binds to, for example Invest_基层贡献 and Invest_气氛组. Code that uses a buff should then show at a glance which one it is. Behaviour must not change.

Right now the tests in this file take the buff under test by typeof(InvestBuffDataPublicStDeGeIngeOnStVoboBo7) and give it native bodies for GetBuffType, get_Description and OnSelect. They build a second buff, InvestBuffDataPublicStDeGeIngeOnStVoboBo1, and check that calling OnSelect without a body throws. They then install an override through Il2CppClassPointerStore of that same type. The wrapper classes already look up their native classes by the readable names "Invest_基层贡献" and "Invest_气氛组" in Assembly-CSharp.dll. Only the managed type name is unclear, so the fix is to rename the types to match those native names.

I could add aliases, either a using alias in each file or a thin subclass. Neither fixes the type itself, and every caller would still carry two names for one class. A real rename of the class and its static constructor does fix it. The native lookup string and the metadata tokens stay as they are, so binding to the game binary does not change. One thing to watch is the generic argument of Il2CppClassPointerStore. It must follow the rename everywhere, both inside each static constructor and in any test that reads NativeClassPtr. This file does that in the SetOverride call. Other callers have to change too: the AreaAToB tests and the sample code use the Bo34 and VoSt6 wrappers. The rest of the project probably still needs a look for leftover references.

The tests should keep checking the same behaviour under the new names. For the first buff: GetBuffType returns (InvestBuff)7, Description reads "sun +50", and OnSelect adds 50 to theSun. For the second: OnSelect with no body throws an Il2CppException whose message contains "InvestBuffData::OnSelect has no native body". After a class override is set on Invest_气氛组, OnSelect sets theSun to 25. That confirms the pointer store under the new type still resolves the right native class.